In the document window, pressing Enter in the transport, carrier and vehicle boxes does nothing useful. The user has to reach for the mouse or Tab, and the Tab order may not follow how the boxes are laid out; for example, U.M. comes before Peso on screen. The expense descriptions behave the same way. The add/subtract amount also does not turn a typed full stop into a comma or update the totals as the other expense amounts do, and neither do Colli and Peso. Enter should move through these fields in their on-screen order so a document can be typed straight through from the keyboard.

Today CampiSpese_KeyPress covers ImportoSpese, ImportoAcconto, ImportoBollo and NumeroBollo. In those fields it turns a typed full stop (46) into a comma, except in NumeroBollo, and swallows Enter (13). ImportiSpese_KeyUp recalculates the totals through CalcolaTotali, but only for the three amount fields. ImportoSottraiAggiungi is in neither list. In that field a full stop stays a full stop, Enter is not swallowed, and the totals only catch up when something else calls CalcolaTotali. The fix there is to add it to both Handles clauses. That keeps it consistent with its neighbours and needs no new code.

The expense descriptions (DescrizioneAcconto, DescrizioneBollo, DescrizioneSpese) and the whole transport area have no Enter handling at all. I want Enter to move to the next field of the same row or box and to be swallowed, so the text box does not act on it. For the descriptions, the next field is PagamentoAcconto, NumeroBollo and IvaSpese respectively. Only Enter matters there, so the handler exits early on any other key.

For the transport, carrier and vehicle fields, the obvious shortcut would be SelectNextControl or relying on the tab order. I don't trust that. The order has to match the layout, and the layout puts UMPeso before Peso. I have not checked that the TabIndex values agree, and three separate boxes can easily interleave. So I'll give each field an explicit successor with a Select Case True on sender Is. This is the same pattern the file already uses, and it keeps the chain readable and fixed. The three chains run as follows. TrasportoAMezzoDi goes through the date, time, Causale, Porto, Aspetto and Colli to UMPeso and then Peso. RagioneSocialeVettore goes through the address fields to NumeroIscrizioneAlboVettore. CodiceAutomezzo goes through DescrizioneAutomezzo, Modello and Targa to Proprietario.

The last field of each box (Peso, NumeroIscrizioneAlboVettore, Proprietario) has no case. Enter there is still swallowed and the focus stays put, which is what I want: jumping from one box into an unrelated one would surprise the user. DataInizioTrasporto probably completes a partly typed date when the field is left, so moving the focus with Enter should trigger that as Tab does. I'll check that this still happens. Colli and Peso hold numbers with decimals, so they get the full-stop-to-comma conversion in the same handler. That check runs before the Enter check, and the conversion is harmless for the other keys. The expression uses And/Or rather than AndAlso/OrElse, but every operand is a plain comparison, so that is fine.

The other KeyPress handlers on these controls, if there are any, still need a look so two handlers don't both act on Enter. The handlers across this form are probably being reviewed together for the same issue, including the references, due dates and withholding percentages. I'll keep this set self-contained.

A test should open a new DDT, show the companion-data panel, and walk each box with Enter. For every field it should assert that the focus arrived there and that the key press was reported as handled. At the end it should assert that the last field still holds the focus. It should also check that a full stop typed into ImportoSottraiAggiungi, Colli or Peso becomes a comma, and that the totals follow the add/subtract amount. Saving the document afterwards confirms that the typed values do not break the save.